Setting ScrollViewer.AllowAutoHide on a DataGrid has no effect under the macOS theme. Its vertical and horizontal scroll bars keep their default auto-hide behaviour, and the corner patch where the two bars meet does not show or hide to match. Users expect a DataGrid to respect the same attached AllowAutoHide setting a ScrollViewer does. Turning auto-hide off should keep both bars visible and show the filled corner. Turning it on should hide the corner so no empty patch is drawn.

In the DataGrid template the three auto-hide bindings all read ScrollBar.AllowAutoHideProperty from the templated parent. These are the vertical bar's AllowAutoHide, the horizontal bar's AllowAutoHide, and the scrollBarsSeparator's IsVisible through BoolConverters.Not. The templated parent here is the DataGrid, not a ScrollBar. The property users actually set on a grid is the attached ScrollViewer.AllowAutoHide. That is probably a different property from ScrollBar's own styled property, so the TemplateBinding never sees what was set and always reports the default. As a result the bars and the corner ignore the grid's setting.

The fix is to point the TemplateBinding source at ScrollViewer.AllowAutoHideProperty in all three places. The targets stay the same: ScrollBar.AllowAutoHideProperty on each bar, and Visual.IsVisibleProperty on the separator. The bars themselves really are ScrollBars, so that is the right property to write into. I change the source, not the target, because the source is the part that names what the DataGrid carries. All three bindings need the same source so the corner cannot disagree with the bars. Otherwise one setting could hide the bars while the corner still shows, or the reverse. The Not converter and BindingPriority.Template stay as they are.

A test should show a grid and set ScrollViewer.AllowAutoHideProperty on it to true and then to false. It should then check that PART_ScrollBarsSeparator's IsVisible is the opposite of the value set. It would also be worth checking that the two scroll bars' AllowAutoHide follows the grid's value. I should probably look at whether any other template in the theme binds ScrollBar.AllowAutoHideProperty on a parent that is not a ScrollBar, since it would have the same problem.